The input settings window (GirdiAyarWindow) is hard to read and maintain because many of its local names and handlers say nothing about what they do. There are one-letter or abbreviated locals, a helper called "Kucuk" ("small") that builds crop sliders, a border writer with a stray "P" prefix, and click handlers prefixed "Lane" that actually manage saved layer layouts. English and Turkish naming is mixed, and a flag is called simply "_bayrak" ("flag"). I want these renamed to descriptive Turkish names that match their purpose. Behaviour, automation IDs and UI text must not change, so existing UI tests keep working.

The position panel builds four crop sliders through a helper named Kucuk. Each call clamps one edge so it stays at least 0.001 inside its opposite edge. The helper is really the crop slider of the position tab: a 0..1 ratio shown as pixels of a 1920×1080 frame. KirpmaKaydiricisi says that. The grid holding the crop switch and the crop sliders is named kisaltmali, which means "abbreviated" and has nothing to do with its role. I'll call it kirpSatiri, the crop row. Its fixed 96 column and its children stay exactly as they are.

The border writer PKenarYazAsync has a "P" prefix that nothing else in the file explains, so I'll rename it to KenarYazAsync. It is called from several places: the kAcik toggle through Degisince, the Enter and LostKeyboardFocus handlers on both kalin and yari, and the colour picker click. All of these have to follow. The awaited order in the toggle and colour paths stays unchanged, so the write still finishes before KonumDoldur redraws.

In the layout gallery the buttons are imp, exp, rem and add, and their handlers are LaneEkleClick, LaneSilClick, LaneDisaAktarClick and LaneIceAktarClick. "Lane" is misleading, because these handlers add, remove, export and import saved KatmanDuzeni entries. I'll rename the locals to iceAktar, disaAktar, sil and ekle, and the handlers to Duzen…Click. The handlers live in another partial file, so their declarations have to be renamed at the same time, or the build breaks. The automation IDs ktImport, ktExport, ktRemove and ktAdd, the Y() captions, and the 125 widths must stay exactly the same, because tests and localisation key off them.

In the preview drawing, the local function N maps layout coordinates onto the 160×90 preview canvas. The polygon built from the perspective corners is called kose ("corner"), which is wrong because it is the whole layer shape. I'll use Nokta and katmanSekli. The colour cycling through KatmanRenkleri with i modulo the length is unchanged.

The same cleanup reaches the other partials of this window. In the PTZ panel, gövde and govde both exist and differ only by a diacritic. I'll split them into kok, the outer grid, and kontrolIzgarasi, the control grid. _bayrak guards the zoom lever's ValueChanged while the lever is reset, so it becomes _zoomKoluSifirlaniyor. Its field declaration and every place that sets or checks it must change together. ColorButton_Click becomes KategoriTiklandi. The F3/F567 panel builders get names after the tabs they build. The Degisince parameter is_ becomes islem. The Hue/Sat helper Kaydirici becomes HueSatSatiri. These are all private members of one partial class, so a compile catches any missed reference. The risk is a reference I rename in one file and miss in another. That would be a compile error, not a silent bug, so I'll do a full solution search for each old name rather than trust the IDE rename alone.

No behaviour changes, so there is nothing new to test. What the tests should pin down is that the automation IDs still resolve: kmKirpX1 through kmKirpY2, the kt* buttons, ptz-zoomkol, and kategoriN. Adding a layout should still append an entry named "selvabex n", and the crop clamps should still keep X1 below X2 and Y1 below Y2. The existing UI tests should pass untouched.